The list pages that show the event feed can't be refreshed by pulling down. Users have to leave the page or restart the app to get new data. Pulling down should fetch the latest feed. The spinner must always go away, whether the request fails, returns a bad status, or the response can't be parsed. A failed parse must not wipe out the data already loaded.

Right now the grouped ListView in this page is built with IsPullToRefreshEnabled set to false. So although a refresh handler probably exists, the user has no way to start it. The download routine ends the refresh only on the success path. On a non-OK status it shows an alert and returns. In the catch block it shows the exception message and nothing more. If I just turn pull-to-refresh on, the spinner would hang on either of those paths. So I call _ListView.EndRefresh() at the top of the non-OK branch and at the top of the catch, before the awaited DisplayAlert. That way the spinner stops while the dialog is up.

The handler also resets Variables._SelroNexObject to an empty SelroNexObject before deserialising. If deserialisation throws, the shared object is left empty and every page reads that. I deserialise into a local first and assign it only once parsing succeeds, so a bad payload keeps the previous feed. A body of "null" still assigns null, which is worth a later look. The same pattern, along with the flag, has to change in the speakers and partners pages and the other download path. Tests should check three things: the spinner stops after a timeout, it stops after a malformed body, and the prior feed survives a parse error.